The bundle-loading agent decides in two places what to do with a task's asset bundle: once when a task starts and again on every update while it waits. The choices are to use the pooled bundle, to wait for another agent that is already reading it, or to read it itself. The two copies have already drifted slightly, and the agent also keeps a resource-loader reference it never uses. I want that decision to live in one place and to match the resource agent. The behaviour should stay the same, including retrying the read when the agent it was waiting on fails.

Today `ZLoadBundleAgent` runs the same three-way decision in two places. In `Start`, inside the try block, it first looks up the bundle in `m_AssetBundlePool` and calls `OnLoadBundleSuccess` with a duration of 0f. If the bundle is not pooled and `ZLoadResourceAgent.IsBundleLoading` reports it in flight, it sets `m_WaitingType` to `WaitForResource`. Otherwise it calls `StartReadBundle`. In `Update`, while waiting, it repeats the pool lookup and reports `m_Task.Duration`. If the bundle is no longer loading anywhere, it falls back to `StartReadBundle`, which covers the case where the agent it was waiting on failed. The logic is the same but written twice, with the conditions inverted in one copy and a different duration passed in each. The agent also stores `m_ResourceLoader` and never reads it.

I want one private method, `LoadOrWaitForBundle`, that both `Start` and `Update` call. It handles all three outcomes and sets `m_WaitingType` explicitly in each: None before success, WaitForResource while another agent reads, and None before reading here. I considered keeping the early returns in `Start` and only tidying `Update`, but a single method is what keeps the two paths from drifting again. The resource agent is getting the same structure, so the two agents will read alike.

Setting `m_WaitingType` to None before calling `OnLoadBundleSuccess` matters. The callback may end the task and reset the agent, which nulls `m_Task`, so the method must not touch agent state after that call. In `Update`, a bundle that is still loading just re-sets WaitForResource, which changes nothing. In `Start` the call stays inside the existing try/catch, so exceptions are handled as before. `Update` had no try around its branch and still has none.

One real difference: the pooled-success path in `Start` now reports `m_Task.Duration` instead of 0f. That is probably zero for a freshly started task, but I need to check where `Duration` is reset before relying on that. The unused `m_ResourceLoader` field and its assignment go. Whether the constructor's `resourceLoader` parameter can also be dropped depends on the callers, and I still need to check that. The resource agent gets the matching refactor, and its `WaitingType` property goes away. I should also confirm nothing else reads that property.

Tests should pin down four cases. A bundle already in the pool at `Start` succeeds immediately without reading. A bundle another agent is reading leaves this agent waiting, then succeeds on the first `Update` after it lands in the pool. If the other agent fails and stops loading without pooling the bundle, the waiting agent starts its own read. A bundle that is neither pooled nor loading is read straight away. I'd also assert that the waiting type is None after each success and after a read starts.